In the surface volumes form, choosing a grid surface as the base or compare surface does nothing useful. The grid never loads and the calculation runs without it. Volumes between a grid and a TIN, or between a grid and another surface, need to work the same way TIN sources already do.

In SurVolumes, the base and compare sources are dispatched on a type string through Select Case BasType and Select Case CmpType. A "TIN" loads through LoadTin. The grid branch matches "GRD", and there it loads a GridSurface and calls ConvertGrid on the TIN. The type string that arrives for a grid is probably "GRID", so that branch never fires and a grid-backed surface is silently skipped. The fix is to match "GRID" in both Select blocks. I still need to check where BasType and CmpType get set, and confirm that "GRID" is the exact string used there, before choosing this over changing the producer.

A test should import a small ASCII grid, a flat 3×3 at 12, as the base. It should compare that against a pyramid TIN and assert the base name and the expected fill and cut volumes. Another test should cover the plane-versus-TIN case so the existing path stays pinned.